The test project has duplicated helpers. This test class carries its own copy of the control-lookup helper, which finds a named control inside a form, and its own copy of the helper that builds a basic event and attaches it to a parent. Near-identical versions already live in the event-forms tests and the tree tests. The tree tests' builder also takes no separate display name and returns nothing.

I want one shared version of each helper that every test class uses. Each test should keep building the same trees and finding the same controls, so that any future fix to a helper only has to be made in one place.

This test class has two private helpers. `Get<T>` calls `form.Controls.Find(name, true)[0]` and casts the result. `AddBasic` creates an `FtaBasicEvent`, sets its id, name, probability, centre point and parent, calls `parent.AddBasicEvent`, and returns the new event. `EventFormsTests` has a private `Get<T>` with the same body. `TreeTests` has a private `AddBasic` with a narrower signature: it takes no name, it sets `EventName` to the id, and it returns void. So the code exists in three places, and the two `AddBasic` versions have already drifted apart.

I don't want a new shared helper class, because the existing test classes already hold the canonical copies. `EventFormsTests.Get<T>` only needs to become internal. `TreeTests.AddBasic` needs more than a visibility change. It has to take a `name` parameter and return the `FtaBasicEvent`, because this class both sets distinct Chinese names and keeps the return value, for example `secondX1` in the basic-event-list test.

Once `TreeTests.AddBasic` takes a name, its existing callers in `ExampleTree` must pass one. Passing the id again ("X1", "X1" and so on) keeps their trees identical to what they build today, since the old version used the id as the name. Its body should construct the event, add it to the parent, and return it, which matches the local copy I'm deleting.

In this file, every `AddBasic` call becomes `TreeTests.AddBasic` and every `Get<...>` call becomes `EventFormsTests.Get<...>`. That covers the example-tree builder, the cut-set results text box, the cancel button on `ComputingTipForm`, the basic-events grid, the options-form controls, and the loop that adds X4 through X12 in the print test. `Call` stays local, because no other class is known to share it. The calls use the class name explicitly rather than relying on a using-static import, so it stays clear where each helper lives.

There are edge cases to keep exact. The shared `Get<T>` has the same body, so a missing control still throws on the `[0]` index, and a wrong type still throws on the cast, exactly as before. For `AddBasic`, the one thing that must match is that `ParentEvent` is set before `AddBasicEvent` is called. The object initializer runs first, so that order holds. `internal` visibility is enough because all three classes are probably in the same test assembly; I should confirm that nothing pulls these classes in from somewhere else.

No new test is needed, because the existing ones pin the behaviour down. The tree-tests example should still give the same cut sets with names equal to ids. This class's example tree should still show 甲, 乙 and 丙. The duplicate-X1 grid test should still see 3 rows and still receive the returned event. The options and print tests should still find their controls by name. If any of these start failing after the consolidation, it will point to a difference between the helpers I merged.